After a player watches a rewarded video on the revival screen, "no ads available" appears as soon as the ad closes. This is wrong, because an ad was just shown. That message should appear only when the player asks for a video and none plays. The revival screen should also release the native SDK handle it opens to start the video.

Today checkRewardAdStatusAsync polls once a second while rewardAd reports isPlaying, keeping the music off and the message hidden. Once the ad is not playing, the else branch always calls ShowMessage("txt_Financial_NoAdsAvailable"), then restores music, sets Time.timeScale to 1 and sets rewardedVideoComplete to null. So the fallback message fires both when a requested video never opened and when one played to the end. The request path sets rewardedVideoComplete to false before calling startRewardVideoActivity. The ad callbacks change it after that, so the flag can tell the two cases apart. I will show the message only when rewardedVideoComplete is still exactly false, meaning nothing played. If it is true, or already null, the message stays hidden. The cleanup of music, time scale and the null reset runs in every case. I am not adding a separate "was shown" flag because the existing tri-state is enough. I still need to check that every ad callback that means "opened" or "finished" really moves the flag away from false. Otherwise the message would still appear after some ads.

The AndroidJavaClass used to call startRewardVideoActivity is created and then never disposed, so I will wrap it in a using block. WatchAdPanel has the same pattern and gets the same treatment. A test should check that after a completed video the message does not appear, that with the flag still false it does appear, and that music and time scale are restored in both cases.